Showing an extra panel in the dynamic table goes wrong when the item it belongs to is not currently displayed. Today the table changes its state and works with a missing item. Instead it should refuse cleanly with a clear error and leave the table consistent. The tracked extra index also gets out of sync when the extra is repositioned, and it should not.

In the show path, when `_extraStatus` is `Hide` or `Hiding`, the code first sets the status to `Showing` and clears `_extraBelowItemDic` and `_extraUpsideItemDic`. Only then does it look up `extraItemGo` through `getItemByIndex(_extraItemIndex)` and pass it into `getIndexByItem` and the row math that follows. If that item is not on screen, the lookup probably returns null. By that point the status is already `Showing` and the dictionaries are cleared, so the table is left half-transitioned. I want to look the item up before touching any state. If it is null, I log "Add extra error : because item is not currently shown", reset `_extraItemIndex` to -1 and return, so the status and dictionaries keep their previous values.

Separately, in the repositioning branch where `targetItemGo` is active, `onShowExtra` receives a freshly computed index, but `_extraItemIndex` is never updated. Later shows then resolve a stale index. I'll store the computed index in `_extraItemIndex` first and pass that same value to the callback.

A test should request an extra for an off-screen index and check two things: the status stays `Hide`, and `_extraItemIndex` becomes -1. It should also reposition the extra and check that `_extraItemIndex` matches the index reported to `onShowExtra`.